When a video that is over the size limit is added to a video email, it is refused at once and marked as too large. The video list shows this correctly. The email page does not. After another video has already failed, adding an oversized one can leave the page showing the upload-in-progress spinner instead of the upload-error indicator, even though nothing is uploading. The page should always show the final state: no spinner, the error indicator, and the correct video count.

The page's collection-change handler counts the selected videos and works out whether to show the error or upload indicator. It then starts the next upload: it marks the first video that needs one as PENDING without a notification and calls Model.UploadVideo. Only after that does it queue the indicator update with Device.BeginInvokeOnMainThread. An oversized video is probably refused inside UploadVideo before its first await. That refusal sets the error state with a notification, so the handler runs again on the same stack and queues an update that shows the error. The outer run then queues its own update, which was computed earlier and still counts a pending upload. That stale update lands last and leaves the spinner showing.

I could try to make the refusal silent, or recompute the indicators after the upload call. The smaller fix is to reverse the order inside the handler: queue the screen update first, then start the upload. A synchronous refusal then queues the newer update after the older one, so the newer update wins. An upload that truly goes async still raises its later state changes through the same handler, so nothing is lost there. The PENDING-without-notify step and the one-upload-at-a-time break stay as they are.

The existing test needs to set up the case that failed. First the normal video is picked from My Videos and allowed to fail its upload. Then the oversized video is added, so the handler's own upload call is the one that refuses it. The indices in the assertions and the dialog messages swap to match. After tapping Done, the test should check that VideoEmailPage shows a video count of 2, that no ActivityIndicator is left (probably the upload spinner), and that UploadErrorIndicator is found.